In the profile test that plays "click Continue" then "click Item", the assertion comparing stat lines between two screens repeats the same seven prefixes twice. It is hard to read and easy to let drift out of sync. The same seven prefixes should be stated once and used on both sides.

The assertion calls Lines on first[3] and on second[1], and each call gets its own inline list: "Atk:", "Money:", "HP:", "MP:", "SP:", "Road:", "BehaviorList:". The test only means anything if both sides filter by exactly the same prefixes. With two separate copies, a later edit could add a prefix to one call and not the other. The check would then compare mismatched sets and fail, or pass, for the wrong reason.

I'll put the prefixes in a local string array named stats and pass it to both Lines calls. This works only if Lines takes its prefixes as a params string[], which the current calls with several string arguments probably mean, but I should confirm it. If so, no other code has to change. A shared field or helper would be too much for one use. The ItemQ comparison has a single prefix and stays inline. The behaviour under test does not change.